For places and dates where the sun never rises or never sets, Calculate throws instead of returning a result. It should return a value whose sunrise and sunset both say "always visible" or "always invisible", so polar latitudes work and callers get a usable answer.

In the else branch, where there is no real rise or set, Calculate fills only one field: sunrise gets "   always visible " when IS_SUNRISE is true, otherwise sunset gets "  always invisible". Execution then reaches the trimming step, which calls Remove(5, Length + 1 - 6) on both sunrise and sunset to turn "HH:MM:SS" into "HH:MM". The field left unset is still null, so that call throws. Even if it did not, trimming to five characters would reduce the phrase to a useless fragment.

I will set both sunrise and sunset to the same phrase and return straight away, skipping the trim, so the text comes back whole. Filling the null field and still trimming would avoid the exception but spoil the message. The comment on the trim should now mention only the time and "----- " cases. A test should use a polar latitude on a solstice and check that both fields hold the full phrase and that nothing throws.